Several local names in Tok2Google are placeholders or misleading: TESTSH, reff12312, emailImitINFO, and TopTen, which actually holds the leaderboard's first entry. Other Firebase-related scripts share the same problem. These names make the code hard to read and maintain, because you cannot tell what a variable or coroutine is for without tracing how it is used. I'd like them renamed to say what they hold or do, with no change in behaviour.

In the leaderboard handler, the variable named TopTen holds leaderBoard[0].ToString(). The list is then cleared and that value is re-added before the child snapshots are appended, so it works as the list's heading entry and not as a top-ten set; I'll call it title. The coroutine TESTSH is started on the main thread through ExecuteOnMainThread, logs, and waits 0.1 seconds before doing its work, so DelayChangeUserInfo describes it better. Inside the email check, emailImitINFO becomes emailInfo. The root reference reff12312, which reads the whole database for the best-score lookup, becomes reffb. It is a modest name, but it still reads better than a string of digits.

These are purely local renames. TESTSH is private, so its only caller should be the StartCoroutine call in the same file, but I still need to check the whole project for any string-based StartCoroutine("TESTSH") or invocation by name, since the compiler would not catch that. The same kind of cleanup is happening in FirebaseManager, CalrendarController and RestartView, so I'll keep the naming style consistent with those. There is no logic change, so a test only needs to show that behaviour stays the same. The leaderboard should still keep its first entry at index 0 after the rebuild, and the delayed user-info update should still run after the 0.1-second wait.